The helper that clicks a button and dismisses RAChkCmd's modal NAK message box is private to one test class. Other UI tests, such as the universal D01 command test, need it too: if a NAK box ever appears there, the test should fail with the box's text instead of blocking.

Today ClickThroughMessageBox is a private static in one test class. It starts a WinForms timer, then clicks through UI.Click. On each tick it looks through Application.OpenForms for a form that has Mono's private msgbox_text field. When it finds one, it reads the text, stops the timer and closes that form. The universal-command test calls Send for btnCmdUni. If the device answered with a NAK there, the modal box would probably stall the run. I want to move the helper into the shared UI class as a public static so that both test classes can use it.

Inside UI the call becomes plain Click. The file imports System.Threading, so a bare Timer would be ambiguous with System.Threading.Timer. I have to write System.Windows.Forms.Timer in full, and the file needs a using for System.Reflection. The old class drops its copy and its Reflection using, and its two callers switch to UI.ClickThroughMessageBox. In the D01 test, asserting Null pins down that no message box comes up before the four ack fields are checked.